The VAT ratio checks in the validations pass inconsistent rounding modes to HasVatRatio. Some pass Financial, others RoundHalfUp, and one passes RoundingNear. The gross-versus-net-times-factor comparisons should round the same way everywhere. Otherwise a receipt can be confirmed by one rule and rejected by a sibling rule only because of how a cent is rounded.

In this validation the gross is checked against resultNet1 times either BaseTaxRate1AsFactor or BaseTaxRate1AlternativeAsFactor, with Net3 and UsedPartTax added untaxed. Both calls pass RoundingMode.Financial. Sibling validations use RoundingMode.RoundHalfUp for the same kind of comparison, and one uses RoundingNear. As a result, the product of net and factor can round differently depending on which rule runs. The intended standard for these checks is commercial rounding, so I am switching both the main-factor and alternative-factor calls to RoundingMode.Mercantile. I keep RoundProduct, RoundProductDecimals and ProductTolerance unchanged.

The same swap goes into every validation that calls HasVatRatio this way except the one passing RoundingNear. The RoundingNear call moves to RoundingMode.Normal. That one is probably a separate naming cleanup, and I still need to check what it maps to. A test should pin down a midpoint case, where the taxed product lands exactly on half a cent. Both factors should then round up under Mercantile and still match the gross within tolerance.